The settings class in the My namespace is hard to read. It has an empty public constructor that does nothing. Its Default property takes and releases a lock by hand, with Monitor.Enter, a lockTaken flag and a try/finally block, and it compares flags against false. It should read as ordinary, idiomatic C# and keep exactly the same behaviour.

MySettings.Default checks addedHandler. If the flag is false, the property enters a monitor on addedHandlerLockObject with the ref lockTaken overload and checks the flag again. On the second check it subscribes AutoSaveSettings to My.MyProject.Application.Shutdown and sets addedHandler to true. A finally block exits the monitor only if lockTaken is set. The C# lock statement compiles to that same Monitor.Enter(obj, ref lockTaken) and try/finally pattern. So I can replace the manual code with lock (addedHandlerLockObject) and get the same semantics, including correct release when an exception is thrown. The double-checked test stays in place, so the handler is still attached at most once. I also write the comparisons as !addedHandler.

The empty public MySettings() constructor can go. With no other constructor declared, C# gives the class an implicit public parameterless one, so defaultInstance still builds through new MySettings(). Anything that relies on ApplicationSettingsBase probably needs only that public parameterless constructor, but I should confirm it. The same tidy-up drops the empty Funkce constructor for the same reason. A test would check that reading Default repeatedly, including from several threads, returns the same instance and subscribes AutoSaveSettings to Shutdown only once.